When URI support is enabled, the path validator still rejects web and Steam links such as http://, https:// or steam:// addresses with "Path contains invalid characters", because they contain forward slashes. Those supported URIs should be accepted, while ordinary file paths stay as strictly checked.

Right now the validator checks a non-empty path for the characters <, >, ", /, |, ? and * before anything else. The block that accepts a path when URI support is on and it starts with http://, https:// or steam:// only comes after that check. Every such URI contains "//", so it fails on the forward slash and never reaches the branch meant to accept it. The URI acceptance is dead code whenever URIs are in play.

The fix is ordering. I move the URI check ahead of the invalid-character test, so a supported URI returns a valid result first and everything else gets the same character rules as before. I could drop "/" from the rejected set or special-case it, but that would loosen the rules for plain file paths, and the comment says accepted paths use backslashes only. I need to update that comment to exempt URIs. URIs with query strings containing ? now pass too, which fits URI input. Tests should cover an http/https/steam URI with support on (valid) and off (still rejected), and a normal path containing "/" (still rejected).